The message window finds its parts at runtime by looking up child objects by name: the window sprite, the full-screen tap collider, the NGUI blocking collider and the top and bottom gears. If anyone renames or moves one of those children in the prefab, the window breaks with a null reference, and nothing in the editor warns about it. I want these references wired up in the prefab instead, so the dependencies are visible and checked in the inspector. The window should still close on a tap anywhere on the screen and still block input to the NGUI behind it.

Right now MessageWindow's setup method gets its parts with transform.FindChild. It looks up "windowObject" for the UISprite with a generic GetComponent, and "collider" for a BoxCollider2D and "colliderNGUI" for a BoxCollider, casting through string-based GetComponent calls. It looks up "GearTop" and "GearBottom" for the gear objects. Each of these is a silent coupling to a child name. The fields are private, so the prefab can't supply them. The collider names are also vague: boxCollider and boxColliderNGUI don't say that one catches the full-screen tap and the other stops input from reaching NGUI behind the window.

I'll make windowObject, gearTop and gearBottom public fields. I'll also rename the two colliders to touchCollider and touchColliderNGUI, make them public, and add short comments on what each one does. All the FindChild lookups go away. The method keeps sizing both colliders to GlobalData's screenWidth and screenHeight, still hooks OnUp onto touchCollider's gameObject through MyEventListener, and still sets windowObject.height from the requested height. I could have kept the lookups and only added null checks. That would hide a broken prefab instead of surfacing it. Serialized references are the direct fix.

The fade object and the text label stay private. The label is created in code by NGUILabel.CreateObject, so it has nothing to wire. DisableOnTap has to use the new names, and anything else in the class that touched the old collider fields needs the same rename. Any outside caller that read those fields probably won't exist, since they were private.

The catch is the prefab itself. The MessageWindow prefab, and any scene instance of it, has to have all five fields assigned in the inspector. Otherwise the setup will throw on touchCollider.size or windowObject.height. I'll assign them to the same children the old name lookups found. A good check is to open the window from a scene and confirm several things: it sizes to the screen, a tap anywhere closes it, NGUI elements behind it do not receive the tap, and DisableOnTap stops closing. The gears should also still respond to window heights above DEFAULT_WINDOW_HEIGHT.